After a successful PASS login, the daemon sends an empty token line, and a session holds no licence token. Each authenticated session should hold its own token for as long as it lasts, and give it back when it logs out or closes.

Today a RepSession carries the profile, the reserved SqlConnection, the Traitment and the Environment. IsLogged depends only on Environment. The close path returns the connection to the pool and clears the Environment. The PASS answer puts an empty line where the token should go. To hand a real token back, and to know which tokens other sessions already hold, the token has to belong to the session.

I'll add a public Token field next to SqlConnection, null unless the session is authenticated. The same reset that clears SqlConnection and Environment will set it to null, so logging out or dropping the connection frees the token with no extra bookkeeping. PassQuery then fills it in and writes it into the answer. A test should check two things. A second login gets NoTokenFree when no token of the profile's kind is left. That token becomes available again after the first session closes.